If two tank upgrades both finish while the upgrade page is closed, reopening the page and refreshing upgrades throws an exception. At least one of the tanks is then left unfinished. Both upgrades should complete cleanly: each tank gains a level and no pending upgrade remains.

RefleshTankUpgrade already loops over a copy of dicTankUpgradeInfo, because the success events it fires remove entries from the real dictionary. The trouble is that a success event can start a nested refresh. The page handles FinishUpgrade by calling a refresh of its own, and that refresh finishes and removes the second expired tank while the outer loop is still holding it in its copy. When the outer loop reaches that tank, it indexes dicTankUpgradeInfo[item.Key] for a key that is gone and throws.

The fix is to skip any key that is no longer in dicTankUpgradeInfo before working out the remaining time. I prefer this to making the page's handler stop refreshing or adding a reentrancy guard. The skip is local and keeps the nested refresh valid, and an entry that has already been finished needs no more work. The test should start two upgrades, close the page, and backdate both start times by an hour. After a refresh it should check that both tanks are at level 2, the dictionary is empty, and no exception was logged.